When a receipt line for a fee already exists locally and carries the same NAV header fee, nothing recognizes the two as one charge. The header fee can then be treated as still missing and added a second time. The code needs a way to tell that a local fee line corresponds to a NAV fee line, so the charge is counted only once.

In NavBevetelezesKoltsegPotlasKezelo, FejlecDijTipusa already classifies a NAV line as a header fee, optionally taking manually marked fees (keziDijak) into account. AtveszFejlecDijakat uses that classification to turn NAV fee lines into additional costs. What is missing is a way to check whether a given local line (BevetelezesTetelElem) already stands for that same fee. Without it, callers such as the repair preview, which builds fee rows from merged document lines, probably cannot tell that the fee is already there.

I'll add an internal AzonosDij predicate. The NAV line must be identifiable as a fee, and it must have a net amount. That net amount must equal the local line's NettoErtek after SzamitasiPontossag.Penzosszeg rounding. If the NAV line also carries a gross amount, that must match BruttoErtek as well. If no gross amount is given, net alone decides. A NAV line with no net amount never matches. Comparing rounded amounts avoids false mismatches from sub-unit differences. I'm not comparing product ids, because fee lines have no product. Callers still need to be wired to use this check. Tests should cover: net match with no gross, a gross mismatch, a missing net amount, a non-fee NAV line, and a line recognized only through keziDijak.